Rebuilding the colour table throws an index-out-of-range error for some Resolution values (those 1 or 2 more than a multiple of 4). Each rebuild also leaves GDI objects undisposed. Any Resolution should build cleanly, and repeated rebuilds should not exhaust GDI handles.

The builder fills `colors` (length `resolution`) from a bitmap in three sampling passes. The last pass runs from `resolution * 3 / 4` up to `resolution` in steps of 2. With integer division and the counts the earlier passes leave, the three passes together yield one sample too many when Resolution is 1 or 2 more than a multiple of 4. `colors[j++]` then runs past the end. I could rework the pass bounds, but the arithmetic across all three is easy to get subtly wrong. The simplest fix is to stop the last pass once `j` reaches `colors.Length`. For those Resolution values that drops one trailing sample, and the table stays exactly Resolution long.

The method also creates a bitmap and a Graphics and never releases them. It overwrites `_pathGradientBrush` without disposing the old one. I'll dispose the previous brush at the start and dispose `g` and `bmp` before storing `_colors`. The brush is reassigned only inside a block further down, so I still need to check that nothing uses the disposed brush before it is replaced. A test should build with Resolution values such as 5, 6, 9 and 10 and assert that no exception is thrown and that the table holds exactly Resolution colours.